The volume control request sender hard-codes its payload length as 6 and passes a bare 1 as the XNL message type. This repeats values that the message type and the XNL layer already define. If the message layout or the protocol values change, the send silently goes out of sync. The send should take both values from their defining sources.

Right now the volume control request sets its size byte to the literal 6. The comment above it says this must match the request message's serialized length. It then calls xnl_tx_data_msg with a literal 1 as the first argument. The request struct, xcmp_msg_volume_ctrl_request_msg_t, already declares message_size as 6. Its ToByteArray is being switched to allocate message_size as well. So I read the size from that constant, which means the two cannot drift apart if fields are added. For the 1, the audio filter request sender is also moving from 1 to xnl_device.XNL_DATA_MSG_REQUEST, so 1 is probably the request type. I use that name here too. The broadcast sender's 0 maps to XNL_DATA_MSG_BRDCST the same way.

I keep the comment about the 6-byte payload. I could also trim it, since the constant now carries that value. Behaviour should not change: the byte count sent and the message type value both stay the same. A test should build a volume control request and check two things. First, the array it sends is message_size bytes long with the size argument equal to that length. Second, the type passed to xnl_tx_data_msg is the request type.